The disposables collection in Vallavan.Basis lets callers add items but gives no way to release them all together. Its queue field is never initialised here, so using it probably fails. Owners need one async call that releases every collected item once, in insertion order, including items added while release is under way.

The class keeps a ConcurrentQueue of DisposableObject and has an Add method that takes an IDisposable. Its summary says Enqueue is thread-safe and items keep their order. The field has no initializer, though, and I can find nothing that releases the items. I plan to initialise the queue inline and add a public async DisposeAsync. It will dequeue with TryDequeue until the queue is empty and await each item's DisposeAsync. Draining the queue, rather than looping over a snapshot, has three effects: each item is released at most once, items added during disposal are still reached, and a second call finds nothing left to release.

For this to work, DisposableObject needs a public DisposeAsync. That member returns the DisposeAsync of the Async case and calls Dispose on the Sync case. If an item throws, the items after it stay in the queue, and I should decide whether that is acceptable. Tests should check three things: release happens in insertion order, items added during disposal are released, and calling DisposeAsync twice releases nothing the second time.